The page-margin gutter attribute factory on the structure names class is still called `n7D14`. That opaque name hides its purpose wherever section margins are built or registered. Give it a descriptive name so readers can tell at a glance that it is the gutter setting.

Today the readonly field `n7D14` is assigned a `StrictAttributeParser` built from `Name("gutter")`. It is passed last in the `pgMar` element registration, after `HeaderAttribute` and `FooterAttribute`. The layout formatting code also uses it to set a default `NumberAttribute(0)` on page margins. Its neighbours read clearly, such as `MarginLeftAttribute`, `HeaderDistanceAttribute` and `FooterDistanceAttribute`, but this one does not. I am renaming the field itself to `GutterAttribute`, which matches the existing `HeaderAttribute` and `FooterAttribute` fields. I am not adding a `GutterDistanceAttribute`-style alias property over the old field, because that would leave the unclear field in place.

All three uses change with it: the declaration, the constructor assignment with the `pgMar` element list, and the default-margins assignment in the formatter. Other projects could reference `n7D14` through internals access, so that still needs a search. The behaviour should be unchanged. A test could check that default section properties still write a gutter value of 0 under `pgMar`.